The timed object switcher drifts. Only the first switch comes on time; every later one waits far longer than its configured gap, so a sequence set to switch every few seconds slows down more and more. Each switch should follow the previous one by its own configured gap.

Start fills RealTime with running totals of the Time gaps and schedules the first SwitchCamera after RealTime[0], which equals Time[0], so that first switch is correct. But SwitchCamera then calls Invoke again with RealTime[index]. Invoke counts its delay from the moment it is called, not from Start, so a running total is being used where a gap is needed. With Time {2,3}, object 1 appears at 2 s and the next switch is scheduled 5 s later, at 7 s instead of 5 s. The error grows with every step.

The simplest fix is to pass Time[index] as the delay, because each call already starts from the previous switch. I could subtract neighbouring RealTime entries or schedule every switch up front from Start with absolute times, but both are more code than reading the gap that already exists. RealTime still sets the first delay, and the existing index < GameObjects.Length guard stays as it is. I also want to correct the comments so they stop describing the drift as intended. A test should check that with Time {2,3}, object 1 shows at 2 s and the next switch fires at 5 s, not 7 s.